Merging a dynamic trace into the master trace data misplaces values: each column's minimum and maximum should land in that column's own pair of slots, even when columns are missing or the first column isn't zero. An empty trace currently throws; it should simply write nothing.

Right now `dynamicMasterIndex` starts at `sortedKeyList[0]` and then advances by one for every value in `sortedDynamicMasterBuff` that it writes. That buffer holds a Min and a Max for each key, so the placement is wrong in two ways. It starts at the key itself rather than at twice the key. It also packs values one after another, so any gap between keys shifts every later column. And when there is no data, `sortedKeyList[0]` throws, as the existing comment admits.

I'll keep `dynamicMasterIndex` as a plain count of the values walked, starting at 0. From that count I compute the target: `2 * sortedKeyList[dynamicMasterIndex / 2] + dynamicMasterIndex % 2`. This probably relies on the buffer having been filled in `sortedKeyList` order, which I still need to confirm. The counter must go up on every value, not only on written ones, or later keys would fall out of step. I still drop anything whose slot is at or past `masterTraceData.Count`. Tests should cover an empty trace, keys with gaps, a non-zero first key, and a key whose slot sits past the end of the buffer.